The bubble form class in VALVIVEX.Tools.UI.Bubble is hard to read. Almost every condition is first stored in a throwaway local such as `flag`, `flag2`…`flag5` or `visible`, and only then tested. This happens in the property setters, OnShowing, AfterLoad, OnClosed, OnDeactivate, Owner_VisibleChanged, StartAutoHideProcess, Timer_Tick and Dispose. The names say nothing about what is being checked, and in the nested auto-hide logic they make the flow hard to follow. I want the conditions written directly where they are tested, so the class reads naturally, with no change in behaviour.

Right now each decision point in the bubble form evaluates an expression into a local and then branches on that local. The two non-negative property setters compute `value < 0` into `flag` before throwing ArgumentOutOfRangeException. OnShowing and OnClosed store `base.Owner != null && !base.DesignMode` before hooking or unhooking Owner_VisibleChanged. AfterLoad checks `AutoHideDelay > 0 && !DesignMode` the same way, and OnDeactivate copies HideOnDeactivate into a local. Owner_VisibleChanged and StartAutoHideProcess copy Visible into a local called `visible`. Timer_Tick chains five such locals through its cursor check, delay check, duration check and opacity checks. Dispose does the same for `disposing && components != null`.

None of these locals is ever read a second time. Each is assigned and then tested immediately, with nothing in between. They add nothing, and the numbered names in Timer_Tick actively hide the meaning of each branch. The problem is readability, not correctness.

The fix is to put each expression straight into its `if`. Because every local is used exactly once, right after it is assigned, inlining it keeps evaluation order and short-circuiting as they are. In OnShowing and OnClosed the null check on Owner still runs before DesignMode, so nothing dereferences a null owner. I did think about going further instead: renaming the flags to meaningful names like `isOverCursor`, or flattening Timer_Tick's `else { if … }` into `else if`. Renaming keeps the extra lines for no gain. Restructuring the branches risks subtly changing behaviour in the fade logic, and I want this to be a purely mechanical cleanup. So I keep the nested else block in Timer_Tick exactly as it is.

A few edge cases need care. In Timer_Tick, `t` is computed once and then compared against TimeSpan.Zero. It stays a real local because it is used again for the opacity calculation, so I leave it. The opacity checks read `base.Opacity` at the same points as before. The `Opacity > 0.0` test happens before the assignment, and the `Opacity <= 0.0` test happens after it. Inlining therefore keeps the second check seeing the freshly set value, exactly as the separate local did. StartAutoHideProcess still throws InvalidOperationException when AutoHideDelay is zero or less, and it still records `_autoHideProcessStartUtc` before deciding whether to start the timer. The exception messages and parameter names stay unchanged.

No other code needs to change. The edits are confined to method bodies, so signatures, events and the public surface all stay the same. Callers, designers and subclasses that override these methods are unaffected.

Tests, where they exist, should keep passing without modification. They are worth pinning down anyway:
- Setting either non-negative property to a negative value throws ArgumentOutOfRangeException, while zero is accepted.
- StartAutoHideProcess throws when AutoHideDelay is zero or less.
- Hiding the owner closes the bubble.
- With AutoHideDuration at zero, opacity drops straight to zero once the delay passes and the form closes.
- With a positive duration, opacity fades linearly.
- A cursor over the form resets opacity to one and restarts the countdown.